Pressing Enter, Page Up or Page Down in the data-entry UI can crash with a null reference when no binding/document object (`bd`) is available, for example when a button has focus. These keys should simply do nothing in that case, so keyboard use never brings down the form.

The key handler treats `bd` as always present. In the Button branch, Enter with Shift or Ctrl jumps to the last or first tab field through `bd`. Further down, Key.Prior and Key.Next call `bd.SetFocusToNextImagePage` with true for Page Up and false for Page Down. When `bd` is null, all of these throw. I don't know every path that leaves `bd` null, so I'll add guards where it is dereferenced instead of trying to make it always non-null.

In the Button branch I'll return early when `bd` is null. That branch always ends the handling for a Button, so returning loses nothing, and plain Enter stays unhandled so the click still fires. For the page keys I'll add `bd != null` to each condition. I won't return early there, because the Shift+Down and tab-key handling that follows should still run. That code probably uses `bd` as well and still needs a look. Tests should press Enter, Shift+Enter, Page Up and Page Down with `bd` null and expect no exception.